The character selection dialog carries some clutter: a cast on the face number that serves no purpose, and a local that only copies the login method before a single comparison. The code should read simpler and produce fewer analyzer warnings, with behaviour unchanged.

When painting the player list, the dialog passes `character.FaceNumber` to `FaceManager.GetFace` through an `(int)` cast. This is part of a sweep that removes casts the compiler already makes needless, so I take the cast to add nothing here. I still need to confirm in the project that `FaceNumber` is an int, or converts to one implicitly, so that dropping the cast picks the same overload. In `btnNewCharacter_Click`, `loginMethod` is read once and compared with `<= 1` straight away. Reading `gameInstance.LoginMethod` inline gives the same result, since nothing runs in between that could change it.

I am not renaming or restructuring anything else. The comment about LoginMethod values stays as it is. No new test is needed beyond making sure it builds. The things to check still are that the face portraits load and repaint through the callback as before, and that the quick-create prompt for "Username" still appears when LoginMethod is 1 or lower.